The motor parameter type enum is being cleaned up across the project: its long, scenario-style member names, one of them misspelled ("M5_Positon"), are giving way to plain per-axis names. The global configuration panel that edits the maximum frequency of the Y, M5 and Z motors still uses the old member names, so it no longer builds against the new enum. The panel should keep showing and saving exactly the same maxFreq settings for those three motors as before, under the new names. No user-visible behaviour should change.

This panel builds three NumericUpDown controls. Each one loads the current maxFreq through MoveCommonDLL.MotorMoveParam_Get, and each has a ValueChanged handler that reads, modifies and writes the value back. Y uses EMotorParamType.Y_JogDistance_InputSpacing_Position. The Chinese comment says the Y jog and paper-feed maximum frequency also serves as the X positioning speed. M5 uses EMotorParamType.M5_Positon, and Z uses EMotorParamType.Z_ToHead_ToTail. In every handler only param.maxFreq is replaced, using a cast from decimal to uint that drops any fraction, and the rest of the struct goes back unchanged through MotorMoveParam_Set.

The cause is a project-wide renaming of enum members. Other types are changing in the same way: EMotorIdType, EDirectionGeneralType, ESensorTriggerType and EStringResourceId all lose their old prefixes and spellings in favour of new names. Once EMotorParamType follows, the three old member names stop existing and this file stops compiling. The fix is to refer to the per-axis members at each Get and Set call and leave the surrounding logic alone.

I could keep the old names as obsolete aliases that share the same values. That would spare this file, but it would keep the misspelled, scenario-specific names alive, and the point of the cleanup is to remove them. The other files are moving straight to the new names with no aliases, so I do the same here.

The real risk is at the DLL boundary. The enum value goes straight into native calls, so each new member has to carry the same underlying integer the old one did. If the enum were reordered in the process, the panel would quietly read and write another motor's parameters while still compiling cleanly. I still need to check the enum definition and confirm that Y, M5 and Z map to the same values as the old members. It is also worth checking that nothing else in the project persists or compares these values by name.

Nothing else in the panel should move. The min/max range comes from GlobalConfigDLL.AxisSpeedFreqRange_Get with EMotorIdType, the M5 and Z controls keep their Color.Red highlight through NumericUpDown_SetValue, and M5 still restores its BackColor from Tag before the write. The comments that name the parameter set need the new names, so that the note about the read-modify-write touching only maxFreq stays accurate for M5 and Z. The Y comments do not mention the enum member and can stay as they are.

A test should pin down that each control starts with the same maxFreq it showed before the rename. Changing a value should alter only maxFreq of the matching parameter set: the other fields read back identical, and neither of the other two axes changes. A fractional entry should still be truncated when it is stored. A round trip of set, then reload the panel, then read for each of Y, M5 and Z would catch any mismatch in the underlying values between old and new members.